When a PbObject_Propiedad is saved to XML and loaded back, only its type survives. The goto asset target, the share link and the visibility, round-trip, portal-effect and see-other-side flags are lost, so the properties reload with wrong values. All of these should round-trip through XML, with sensible defaults for older data.

Right now ToXML writes the base XML plus a single "T" node holding the integer type, and FromXML reads back only that. IDAssetGoto, ShareLink, SiempreVisible, IDAyVuelta, ViewPortalEffect and VerOtroLado are never written or read. So after a save and load they keep whatever the constructor or field defaults give them. The comment in ToXML even says so. I will write each value as its own node next to "T". For the tag names I'll reuse the ones pb_ObjectController uses for the same fields: IDAG, SL, SV, IyV, VPE and VoD. That keeps both serializations matching. I still need to check that those tags really are what the controller writes.

Existing saved documents won't have these nodes, so FromXML has to read them with the defaulting overload of P.Nodo. A missing IDAG becomes -1, ShareLink becomes an empty string, and the four booleans default to "1", meaning true. Those defaults should match what a new object gets. Tests should round-trip a property with non-default values for every field. They should also load XML that contains only "T" and check that each field gets its default.